The generated DASTA4 type code is full of explicit casts that the compiler already infers, such as upcasts to a base type, nullable wraps, delegate wraps and list casts. They make the code noisy and harder to review and maintain. The casts should go, with no change in behaviour.

In this class, GetActions(ActionsContext, text) hands newVersion to base.GetActions after casting it to textType. CopyTo casts each copied autor back to autorType before building the binding list. Both casts add nothing. Since text derives from textType, the argument converts implicitly. CopyTo on an autorType item called with a GetInstance<autorType> destination should already give back autorType, so the cast is probably redundant there too. I'm only removing them, not reshaping the methods, because this is a cleanup of the whole codebase. The same pattern is going away in the lztzov and ku_lokal types, and so are the int? line numbers, Func wrappers and BindingList<object> casts elsewhere.

The one risk is overload resolution. Dropping the cast to textType must still bind to the base method and not send the call back to this same `new` method. I still need to check that base.GetActions picks the intended overload. I also need to confirm CopyTo's return type, so the list element type stays autorType. A test should copy an object with autor items and compare GetActions output before and after, both with an empty or null autor list, where dest.autor is left unchanged, and with a non-empty one.